The task-fail panel is hard to read, and the code around it has the same problem. The diamond counter looks up item ID 1 as a bare number. The parameter of AddOneKeyUpGradePushLst is named isMaxLevel, yet it is true when the item can still be levelled up, so the name says the opposite of what it means. The button-visibility helper takes a vague obj parameter. I want the names and item references to say what they mean, with behaviour left exactly as it is, so the next person doesn't misread the upgrade-push logic.

Right now the fail panel fills dimonCountText from DataManagerItem.getDataByID(1). That works, but the 1 only makes sense if you already know it is the diamond ID. The other task panels are being moved to the ItemIDCustom enum, for example ItemIDCustom.Diamond and ItemIDCustom.Coin in the reward switch. So I'll replace the literal with (int)ItemIDCustom.Diamond. Diamond probably has the value 1, since the reward code now pairs case Diamond with what used to be case 1. I should still check the enum value directly, so the displayed count can't move to a different item.

The worse problem is AddOneKeyUpGradePushLst(bool isMaxLevel, ...). Its own summary says the flag is true when the item is not yet at max level, and a data type is only queued when the flag is true. The name therefore says the opposite of what the code does. I'll rename the parameter to canLevelUp and reword the summary to match. I'm not inverting the value. Callers probably pass "not at max" already, and flipping the meaning would break every call site. I still need to check those callers to confirm they pass that value. The Contains guard against duplicates stays as it is.

RefeshBtnState(params GameObject[] obj) first hides all six buttons, then shows the ones passed in. I'll rename obj to shownButtons. All of these are pure renames, so behaviour shouldn't change. A quick check should confirm three things: the diamond count shows the same number as before, the one-key upgrade push only lists types below max level with no duplicates, and calling RefeshBtnState with no arguments leaves every button hidden.